The map object tests press the map action button through one shared click target, the generic clone name of the action button prefab. When several interactive objects are on the map (a harvestable resource, a plant plot, a public chest), that name says nothing about which object's button gets clicked. A test can then pass or fail depending on which button happens to be found first, not on the object it means to exercise. Each test should click the action button of the specific object it is about, so the harvesting, planting and chest tests stay meaningful.

Today the tests share a constant, "click UIMapElementActionButton(Clone)", and use it for everything: harvesting the iron rock, cancelling that harvest, harvesting and replanting the player plant, the login-required plant case, and opening the public chest. That string names the prefab instance, not its owner. With one button on screen it works. Once several map elements near the parked player each have a button, or a button lingers from an earlier position, the click resolves to whichever object the lookup finds first. The chest test already waits on UIMapElementActionButton.FindOrCreate(chest) before clicking, which shows that buttons are tied to specific objects, yet the click itself ignores that tie.

The cause is the target, not the timing. I want the click string to come from the object under test. The test file already has a Find<T>() helper built on FindFirstObjectByType, so the simplest option is a small generic helper that finds the component of type T and builds "click " + its GameObject name + "Action". Each call site then says which object it means: ActionButtonOf<InteractiveNaturalResource>() for the rock, ActionButtonOf<PlayerPlant>() for the plot, ActionButtonOf<InteractivePublicChest>() for the chest. I still need to confirm how the action button GameObject is named at runtime, so that owner name plus "Action" really matches it. I expect no other file to change, so the naming has to hold already. I prefer this to hardcoding per-object strings, because it follows the scene object's name, and to going through FindOrCreate in the click path, which could make a button rather than test the one the game shows.

There are edge cases. Find<T>() returns the first match, so if a scene ever holds two plots, the helper picks one arbitrarily. That is fine for these tests, which each deal with one object of a type. The helper dereferences the found component, so if the object is missing it throws instead of clicking blindly. That is a clearer failure than clicking a wrong button. In the plant test the helper is called twice, once to harvest and once to open seed selection. Both calls resolve the same plot, so the second click still means "this plot's button" after its growth resets to 0.

The only other thing to do is delete the old constant and swap its uses, since nothing else in the file depends on it. The clicks inside the seed panel (goItemsCellsContainer/UIInventoryItem(Clone)) are a different UI and stay as they are.

The tests themselves pin the behaviour. They check that clicking the rock's button yields "You won 1 x Iron Rock" and one item 56. They check that moving away after harvesting starts sends CTSCharacterCancelHarvestingResource. They check that the plot's button harvests two Green Leaf and then opens the seed selection. For the chest they check "You won 3 x Wood" with counts 3 and 15 updated. If the name pattern were wrong, these clicks would find nothing and the assertions would fail, so the existing assertions cover it.